The screen tests never cover the jewel shop when billing is reported as supported. We want a scenario that opens the shop through the payment platform choice, attempts a purchase, and confirms the player's jewels and deposit are unchanged, so regressions in this flow get caught.

The existing screen tests drive a player with scripted lines such as clicks, waits and show, then inspect the rendered output. Neighbouring cases like the gift lottery refusal follow that pattern. None of them signals billing support, so the route from OpenJewelShopUI through PaymentPlatformSelectUI to DiamondShopUI is untested. I'll raise Cynelor.Store.StoreEvents.OnBillingSupported() right after Begin, before any script line runs, because the flow probably depends on that state being set first.

The test should pin down three things. The screen before the last show should be PaymentPlatformSelectUI, which I check by cutting the output at the final "scene: " marker. The last screen should be DiamondShopUI and should contain the message for string id 5308. Account.Jewel should still be 20 and Account.DepositMoney 0, meaning the purchase changed nothing on the account. I'll use Begin with my own StringWriter instead of Play, because I need to fire the billing event before the script starts.